Several test classes each carry their own private copies of the same small helpers. One builds the login reply with a replaced player bag, another with some other change to the user data. A third picks out the text printed by the last "dump PATH" command. The copies differ slightly: one takes extra replies, one scans every dump, one uses ordinal string search and another does not. Every new test file copies them again. I want one shared version that all game-run tests use, so that a bag, user-data change or dump lookup behaves the same everywhere.

Today the paint and market tests define `WithBag`. It loads `GameRun.Replies()["ud"]`, sets `bd` to the parsed JSON array and wraps the result in a new object holding only `ud`. The games tests have their own `Bag`, which does the same but can also merge a second JSON object of replies (such as a `game/2` reply) next to `ud`. The shop tests have `Ud(Action<JObject>)`, which applies any change to the user data but takes no extra replies. All three are the same operation, so the duplication is the problem.

The dump helpers have drifted too. The paint tests' `LastDump` finds the last `"> dump PATH\n"` with `LastIndexOf` and no comparison argument, then reads up to the next `"\n> "` or to the end. The games tests collect every dump with ordinal `IndexOf` in a loop and take the last, returning `""` when there is none. Both give the same text for the last dump, but only one is explicitly ordinal. I keep one version, the ordinal one, because the output is program text and not language text.

The natural home is `GameRun` itself, since every test already goes through it and `run.DumpAfter(...)` already lives there as an instance method. I add a static `GameRun.Ud(change, more)` that applies the change and merges the optional extra replies. `GameRun.Bag(bd, more)` is just `Ud` setting `bd`, so the three old builders become one path. With `more` left null the result is an object holding only `ud`, the same as the old `WithBag` and shop `Ud` returned, so their callers need no adjustment beyond the name. Last-dump lookup becomes an instance method next to `DumpAfter`, so a call reads `run.LastDump(path)`. The other way would be a separate static helper class taking the run as an argument, but that splits the dump queries across two places for no gain.

While I am in `GameRun`, I split `Play` into a part that builds the `dotnet Start.dll` process and a protected `Run`. `Run` writes the script into the data folder (a fresh temp folder when none is given), starts the reply server and keeps the requests it received. It takes a function that receives the Start program's arguments and returns what the game printed. To make `Run` usable by a derived runner I drop `sealed` from the class. `Play` then only supplies the process launch, and its result should stay the same: the output is standard output followed by standard error, the wait is 120000 ms before a kill, and the requests are copied under the server's lock.

Once the helpers move, the games tests no longer need `using System`, because `StringComparison` was its only use there. Every call site changes mechanically: `WithBag(...)` and the local `Bag(...)` become `GameRun.Bag(...)`, `Ud(...)` in the shop tests becomes `GameRun.Ud(...)`, and `LastDump(run, path)` becomes `run.LastDump(path)`. The shop tests keep their own `Bag(params string[])`, which builds a `JArray`, because it does a different job. Other test files not in front of me may hold similar copies and still need a look.

The existing tests are the check. They should pass unchanged in meaning. In particular the market paging test must still see `"2/2"` and the prices of listings 7 and 8 in the last dumps, and the ball game test must still see `des (off)` in the last `GuideUI` dump. A missing dump should still yield an empty string rather than throw.